In the Filter pane, a filter whose removal was undone doesn't behave properly when edited later, especially after the filter before it has also been removed. The edit should show on that filter, in its own place, leaving one correct row. Switching to a non-Dips document should stop the pane reacting to the old document's active filter. A filter change with no listener should not throw.

Right now OnFilterRemoved removes the row at the given index and then attaches a new ValueChanged handler to the removed filter. That handler captures the removal index and is never detached. If the removal is undone, the filter comes back and probably gets its usual handler when it is re-added, but the stale one is still there. Once an earlier filter is removed, the captured index no longer points at this filter. An edit then calls OnFilterEdited on the wrong position, or past the end of the list. A removed item doesn't need a handler at all, so I'll drop that subscription instead of trying to track and undo it.

Two other problems are in the same area. When the document is not a Dips document, raiseFilter is set to null but AppliedFilterChanged stays subscribed. I'll unsubscribe before clearing it. Also, ActiveFilterChanged is invoked with a null-forgiving operator, which throws when nobody has subscribed. A null-conditional invoke fixes that.

The test should append two filters, remove the second, undo, and remove the first. After that, editing the surviving filter should leave exactly one FilterItem, showing the new filter string.